When a jump that asks for confirmation finishes and its completion immediately asks for another jump, clicking OK on the first question closes the dialog entirely, so the second question never appears or appears without its buttons. The follow-up confirmation should stay open and usable.

As I read it, a JalvirelAction wrapping JumpToTarget with askBeforeJump set shows a dialog with buttons. Clicking one runs the jump, invokes the finished callback, and then hides the dialog and clears its buttons. If that callback performs another asking jump, such as the earlier `jump` action, the second request probably fills the same dialog first. The teardown from the first click then runs afterward and wipes it out. The likely fix is to hide and clear the dialog before running the jump and the callback, rather than trying to detect that the dialog was reused. Reordering fits the existing flow and still leaves the dialog closed and empty when nothing follows, which the test already checks.

I'll extend this test. It performs a MoveCurrentPlayer jump with fadeBeforeJump off, whose callback performs `jump`. It steps the engine, clicks the first button, and steps again. It then asserts that the dialog is active and has exactly two buttons, which catches both a closed dialog and leftover duplicate buttons.